The scene-building code for the actions panels, the crew panels and the items panels each carries its own private copy of the same small helpers. Each copy has its own prefix and slightly different details: making a child object, putting a rule-filled component on an existing object, making a label bound to a reply field, making a row prefab, and building a top menu. The copies drift apart and make each area harder to read. Every area should build these pieces the same way from one shared place, so that a top menu or a server-bound label looks and behaves alike everywhere in the scene.

Right now the actions part of the Scene partial class has five private helpers besides ActScrollTable, ActCell and ActGroups. ActSub adds a component to an existing object and runs Fill on it. ActChild makes a bare child object. ActTopMenu puts a UIPanel, a UIScrollView and a GeneralTopMenu on the menu object, then builds three button prefabs through ActMenuButton. ActLabel makes a GeneralLabel child named after the server key, sets serverKey, and adds a UILabel. The crew file has its own CrewMenu, CrewCell and CrewKey, and the items file has ItmTopMenu, ItmCell, ItmLabel and an ItmUnder extension. These are the same ideas written three times under three prefixes. That duplication is the whole problem: nothing is broken, but any fix to how a label or top menu is built has to be made three times, and it probably already differs between areas.

I want one set of public helpers next to Link in the shared Scene file. Child makes a child object. On is the old ActSub under a general name. ServerLabel makes a keyed label. Cell makes a row prefab with its UIWidget and a ServerLabel per key. TopMenu builds the menu. In the actions file I then only swap call sites. actions.topMenu goes through TopMenu. The three sub-panels, cash, rep and jail, go through On. Each action_name and action_stamina label goes through ServerLabel. ActGroups builds its group boxes with Child instead of ActChild. All five local helpers go away. ActScrollTable, ActCell and ActGroups stay, because they are specific to the action cells and nothing else shares them.

I could have kept the prefixed helpers and forwarded them to the shared ones. That would leave two names for every operation, and the per-area prefixes would keep suggesting that the areas differ when they should not. A shared static class is already where Prefab, Add, Fill, Table and Link live, so the new helpers belong beside them.

There are two behaviour differences I have to accept knowingly. First, ActTopMenu built three distinct prefabs, LeftButton, CenterButton and RightButton, each with its own UIWidget, UIButton wired to GeneralTopMenuButton.ButtonClicked, and a "title" UILabel child. The shared TopMenu builds one "MenuButton" prefab and assigns it to all three of leftButtonPref, centerButtonPref and rightButtonPref. That works only if GeneralTopMenu treats the prefabs as templates to instantiate and does not tell them apart by identity or name. I still need to check how it uses them. Second, ActLabel went through Add<GeneralLabel>, which may apply the fill rule to the GeneralLabel. ServerLabel uses Child plus AddComponent and sets serverKey directly. If the rule fills anything on GeneralLabel beyond serverKey, that would now be skipped. I should check what Add does for that type.

The label object names stay the server keys, so code that finds them by child name, such as GeneralPanel.UpdatePanel, should still find action_name and action_stamina. ActGroups still names each group widget after its field, and still treats groupContainerGO as the box itself, so the cells' group lists keep the same shape. The crew and items files need the same swap. There, ItmCell took an explicit prefab name, whereas Cell names the prefab after the type, so any lookup by the old names such as "InventoryType1" or "Option" needs a check. Any other file that calls the removed Act, Crew or Itm helpers has to move over too, or it will not compile.

A test should check several things. The cash, rep and jail sub-panels carry their components, filled. Each action cell prefab has a child named action_name with a GeneralLabel whose serverKey matches and a UILabel, and the cash cell also has action_stamina. Tapping a top-menu button instance still calls ButtonClicked, and its "title" label is present. A top menu built from the single shared prefab still lays out left, center and right entries correctly.